The demo activity API no longer compiles against the current range API abstractions. `ApiRequestException` now needs one more constructor argument than the demo code passes. The bare name `Activity` inside the demo API namespace also no longer resolves to the activity model type. Offline demo mode must build again and behave as before. In particular, with no current demo activity, ending an activity or setting a target or club must still fail with a NotFound, Post-method `ApiRequestException`.

The demo API builds activity events locally. It refuses to act when `_demoRangeClient.DemoSessionApi.CurrentActivity` is null, just as the live API would. Ending an activity throws synchronously. Setting the target or club returns `Task.FromException`, so that error surfaces only when the task is awaited. All three build `ApiRequestException` with four arguments, and the constructor now takes a fifth. I don't need anything meaningful in that slot: the demo has no real request behind it, so I pass null at each site. I keep the throw-versus-faulted-task split exactly as it is, because callers may depend on when the error appears.

The `Activity` problem is name lookup. The file imports the abstractions namespace at file level. Lookup inside `SyvaTro.DrivingRangeApp.Models.Demo.Api` probably reaches an `Activity` namespace under `SyvaTro.DrivingRangeApp.Models` before it consults those file-level usings. Fully qualifying every use would work but clutters the code. A file-level alias would lose to the namespace in the same way. So I put `using Activity = SyvaTro.Api.Range.Abstractions.Models.Activity.Activity;` inside the namespace block, where it is considered first. The same fix is needed in the other demo APIs, the session event and the invitation handler. I still need to check the rest of the project for other affected files. A test should pin down two things. With no current activity, each of the three calls yields an `ApiRequestException` with NotFound status and the Post method. The ending call throws directly, and the target and club calls return a faulted task.